The checklist page has two problems. When a mission's checklist never loads (a download fails, for example) and the user leaves the page, a checklist file still gets written. Also, a checklist group that is not fully done is stored with a completion time as if it were finished. Neither should happen, because the stored checklist should only reflect real progress.

Right now OnDisappearing saves whenever _isMissionLoaded is true. The page keeps _checklistCollection across loads, so after a failed load it can still hold a collection, probably from an earlier mission, and leaving writes that to this mission's file. I'll clear _checklistCollection at the start of the load, next to stackChecklists.Children.Clear(). Then I'll save on leaving only if the collection is non-null. I prefer this to adding another flag because it ties saving directly to whether this mission's checklist actually loaded. In the completion pass, checklistGroup.Completed always gets timeCompleted, while TimeCompleted already honours groupCompleted. I'll make both of them use DateTime.MinValue when the group is incomplete.

For tests, the failed-load case should leave the page by going to "Folio" and then assert that no file exists. The partial-work case should assert that the first saved group's Completed is still DateTime.MinValue.